The data-sync code in the JK auto-integration tool still uses old direction names that don't match each other, such as JkToPay, Jk2Pay, Pay2Jk, PersonalToPay and PayToPersonal. It should use one consistent pair of names for the two directions, toward Pay and toward Jinkyu, so it builds against the current enum and reads the same everywhere.

In this file, the family-content merge picks directionType. It falls back to keyRow.ReflectOperation.DirectionType when familyContent.DirectionType is None or JkToPay. Otherwise it keeps the family's own direction. The same two directions are spelled differently across the sibling sync classes, for example Jk2Pay and Pay2Jk, and PersonalToPay and PayToPersonal. I'm moving all of them to ToPay and ToJinkyu. JkToPay maps straight to ToPay, so the fallback keeps its meaning: None or toward-Pay still inherits the parent row's direction. The using for JkAutoIntegration.Common also looks unused here and can go.

I won't add alias members to the enum. Keeping two names for each value would bring the drift back. Other call sites need the same rename, and probably the StaffBasic-to-Staff master-type rename where it appears. Any use I miss should fail to compile. A test should check that ToPay family content still inherits the key row's direction, while ToJinkyu family content keeps its own.